Pausing under the general "All" pause type also stops Unity time. The brewing phases and button-mashing mini-games run on Time.deltaTime and WaitForSeconds, so they freeze when something pauses them this way. "All" should stop input and game time while Unity time keeps running. Genuine freezes (pause menu, loading, saving, debug console) should still stop everything.

Right now the PauseType enum defines All as Input | GameTime | UnityTime. Pause, PauseMenu, Full, Freeze, BLOCKING, SaveProgress, DebugConsole, Loading, LoadingGameplay and System are all aliases of All. So whatever pauses with All also pushes onto the Unity-time stack and halts Time.deltaTime-driven code. The mini-games paused under All (brewing phases, button mashing) depend on that clock, so they stall. I am narrowing All to Input | GameTime. I am making Pause the explicit full freeze, All | UnityTime, and pointing the freeze aliases at Pause. I could keep All as is and change each mini-game caller instead, but All is the name those callers already use. It is cleaner to leave those callers alone and make the heavy names opt into stopping Unity time.

Other code now has to change. ForceResume's default and Reset's log should use Pause, so that they still clear all three stacks. Any other use of PauseType.All that really means "stop everything" probably needs a look too. Tests should check two things. The brewing auto-brew flow should run through to its results under timed waits. Button mashing should still finish its gauge when the default key sequence is fed in.